When the wizard configures the database for a new Archive Manager Files Edition on a machine without HSM installed, it should also create the HSM store and schema that the user chose on the HSM page: the store path, store name and schema name. Today the store and schema creation is only tested by calling the HSM tools directly. Nothing shows that a real wizard run produces them, so an install could finish without the storage the user asked for.

The Files-edition database step has to turn the wizard's HSM choices into real objects. Right now a separate scenario, HsmStoreAndSchemaScenario, seeds the PAM-HSM registry key and calls HSMTools itself: EnsureDatabaseObjects, then CreateNewStore and CreateNewSchema, twice each. That proves the tools work. It does not prove the installer ever calls them with InstallationInfo.HsmStorePath, HsmStoreName and HsmSchemaName. So I'll make ConfigureDatabase for FilesEdition do that. The exact hook in the Files setup path still needs a look, along with how it tells that HSM is "not installed" so an existing HSM setup is left alone. HSMTools reads its connection string from SOFTWARE\Brabefen\PAM-HSM under DBConnectionString. The test therefore has to write that key before the run, pointing at the test Server with Initial Catalog MAMFILE, so the HSM objects land in the Files database.

Rather than keep a tools-only scenario beside the wizard test, I'll fold the check into the existing wizard flow. Its using of InstallationPackage.Common moves along with it. This drops the explicit twice-in-a-row idempotency asserts. The installer-side code should probably still tolerate a store that already exists, and that is worth keeping in mind. The test should set the three InstallationInfo values before the Files ConfigureDatabase call. Afterwards it should assert that a fresh HSMTools reports the chosen path for "ArchStore" from GetStorePath, and that GetSchemes finds "ArchSchema" under it. The Exchange run that follows should be untouched.